When the game calculates offline progress for rooms, the XP it awards is wrong if rooms produce different currencies. Room XP is counted once for each room currency instead of once per room, and it ignores each currency's own cap. It also seems to include rooms that add no output. Room XP should follow the output it actually earns, so returning players get the right XP.

Right now the background calculation adds every room's XP into one xpPerSecondRoom rate. It does this whether or not AddOutcomePerSecondRoom counted that room. Then, in the result loop over currencyPerSecondRoom, each room currency gets capped on its own through GetValueWithCap. For each currency it adds the full combined room XP rate times the fraction of seconds that currency's capped amount stands for. With two rooms making two different currencies, the whole XP rate is applied twice. A capped currency also cuts XP that belongs to rooms making the other currency. Rooms the outcome step skips still feed XP in.

My fix keeps room XP per output currency, keyed by the room's OutputCurrency ID. I only add to it when AddOutcomePerSecondRoom reports that it counted the room, so that helper has to return a bool. Each currency's capped share then scales only its own XP rate. The lookup xpPerSecondRoom[item.Key] in the result loop relies on both dictionaries getting the same keys together. That probably holds if AddOutcomePerSecondRoom keys currency by the same OutputCurrency ID; I still need to check that. A test should run two rooms with different output currencies, for example laundry room plus an office set up to turn clicks into rage. One of them should be near its cap, and the test should check both the capped currency and the XP total.